The day-count calculation divides elapsed ticks by a bare numeric literal for one day's ticks, and a comment has to explain what it means. Readers should see at a glance that the divisor is ticks per day, with no magic number and no change in behaviour.

Right now numDays comes from building a DateTime out of the tick difference between now and updateFromDate. Its Ticks are then divided by the literal 864000000000, and a comment says that figure is the ticks in one day. The arithmetic is right, but the number is hard to check by eye. The framework already exposes this value as TimeSpan.TicksPerDay, so I'll divide by that and trim the comment so it no longer quotes the raw figure. I'm deliberately leaving the rest alone, including the odd DateTime-as-span construction and the increment and minimum-of-two logic that follows.

The result is identical because the constant has the same value. The 36-hours-gives-1-then-2 example in the comment still holds. A small test could pin a few elapsed spans, such as under a day, 36 hours and exactly N days, to their expected numDays before and after the change.